The future class keeps a copy of its outcome in public properties (the result, error code, error message and error data), duplicating what the Done and Error events already deliver. This state is redundant and invites reads after the fact instead of subscribing. The future should expose only its HasValue and HasError flags alongside the events.

Right now Resolve casts the incoming object to T and stores it in Result, and Reject stores the code, message and data in ErrorCode, ErrorMessage and ErrorData before raising Error. The events already pass those exact values to subscribers, so the stored copies only duplicate them. The cast in Resolve is also the one place where a mismatched result type would throw, even though Done receives the raw object anyway. I am dropping the four properties and the assignments and keeping HasValue and HasError. I am not making them private instead, because nothing in the class reads them.

Removing public members breaks any caller that reads Result or the error properties. Those usages still need a look across the project, and they should move to handling Done or Error. A test should check that Resolve sets HasValue and calls Done with the same object. It should also check that Reject sets HasError and passes code, message and data unchanged to Error, including the defaults of -1, an empty string and null.